The unit behaviour code does not build. It checks faction reactions with an "Enemy" value that the reaction enum in GameConfig does not have. It tests the zone against a "Region.Outside" value that does not match GameZone's region type. It shows the pirate-hold tip through a tutorial enum that no longer matches how UIProTip.Show is called elsewhere. Other files already use the GameConfig reaction names, the region type's World value and the shared tip list, so this file is the odd one out. I want it to use those same names so the project compiles again, with no change in gameplay.

The unit class makes many decisions based on how two sides see each other. These include the balance-of-power sum, whether a source may damage the unit, whether every remaining enemy is defeated, the aggro and combat checks in the proximity scan, experience sharing on death, dilution of the combat reward, and friendly or enemy filtering when picking targets. Each one compares against GameConfig.Reaction.Enemy. GameConfig's Reaction enum defines only Friendly, Neutral and Hostile, so none of these comparisons compiles. The quest and capturable-town code already compare against GameConfig.Reaction.Hostile, which confirms Hostile is the intended "at war" value.

The meaning carries over directly. Every site treats "enemy" as the single at-war state. The checks using != keep Neutral and Friendly together on the non-hostile side, and the checks using == single out the hostile case, exactly as before. So I rename each use from Enemy to Hostile and leave the operators and surrounding conditions alone. One example is the damage check: a different player whose reaction is not Hostile still falls through to the player-owner and friendly-fire rules. Another is target filtering: a friendly search still skips Hostile targets, and an enemy search still requires canBeAttacked and a Hostile reaction.

I could add an Enemy member to the enum as an alias for Hostile and leave this file untouched. That would leave two names for one state, and the other files have already settled on Hostile, so I won't. The same applies to the region check. GameZone.Region.Outside does not match the type the other files use, GameZone.RegionType, and they compare against its World value. The experience code wants to split XP among all hostile players only when the zone is not the open world. Quest reward code takes the solo path when regionType == World, which is the mirror image of this check. So regionType != GameZone.RegionType.World keeps the intended rule: shared experience applies only inside instances, and only when sharedInstanceExperience is on.

The tip call is the third mismatch. Other files now call UIProTip.Show with an int taken from the GameProtips.AllTips enum, for example (int)GameProtips.AllTips.Asteroid and ConfigureFaction. I'll show the pirate-hold message the same way, with (int)GameProtips.AllTips.PirateHoldMessage. I still need to confirm that PirateHoldMessage exists in AllTips and that Show's parameter is an int, which the casts elsewhere probably imply. The surrounding condition is unchanged: the player's own ship, a non-zero challenge level, a ship nearby, and not in combat.

Beyond this file, other files in the project may still reference the old names, so a project-wide search for Reaction.Enemy, FactionReaction, Region.Outside and the old tip enums is worth doing. The quest code also now passes a plain 0 instead of a named pirate faction to GameShip.CreateRandom, which suggests faction enums are being dropped in favour of IDs. I should check that nothing in this class still depends on such a named faction.

The first test is simply that the project compiles. Beyond that, a check should pin down that two units whose factions GetReaction reports as Hostile still aggro and enter combat, while Neutral ones do not. On death in an instance with sharedInstanceExperience on, XP should split across the non-AFK players hostile to the unit. In the open world it should go only to nearby hostile player units. The pirate-hold tip should appear under the same conditions as before.